The Rigidbody2D getter and setter blocks name their locals `node` and `check`, which says nothing about what they hold. This makes the null-check branches harder to read and review. The locals should say what they are. Behaviour must stay exactly as it is today.

Each Rigidbody2D block's `In` method casts `Rigidbody2DIn.Value` with `as Rigidbody2D` into `node`. It stores `node != null` in `check`. On `!check` it sets the error message and fires Error. Otherwise it reads or writes a property: here `gravityScale` into `gravityscaleOut`. The names hide intent. `node` is always a Rigidbody2D. `check` reads backwards, because it is true when the body is present. So I am renaming them to `rigidbody2D` and `isNotNull` in this block and in its siblings: drag, angularDrag, mass, inertia, and so on, plus the gravityScale setter.

I am keeping this a pure rename. The redundant `else if (isNotNull)` could collapse to a plain path after the return, but that changes structure, and this pass is only about names. The Unity destroyed-object null semantics carry over unchanged. No test should see a difference. The existing null and valid-body cases, including the boxed float output, should still pass as before.